The tutorial match tests take shortcuts that a real new player never takes. They request the match scene load by hand after creating the mission match. They announce the player's turn state without the battle flow ever entering it. They fire the end-turn button's handler directly, so the click never passes through input handling. Because of this, the tests can pass even when the real start, turn and click paths are broken. The tests should follow the path a player takes, from starting the mission to clicking "End your turn here" and finishing the tutorial.

Today the test creates the mission match through CreateMissionMatch(mission, true), which its comment ties to what the start does for a new player. It then waits for currentMatch and dispatches LoadSceneSignal with GameScene.MATCH itself before waiting for MatchSceneRoot.instance and for matchSceneIsLoading to clear. If the start path already loads the match scene, and I still need to confirm it does, that manual dispatch is at best a duplicate request and at worst a second load racing the first. So I'll drop it and keep only the wait. The campaign test in the other file makes the same dispatch and needs the same removal.

StartTurn currently dispatches BattleFlowPlayerTurnStateEnteredSignal directly. That skips the state machine, so WaitForStartNewTurnCommand never runs the way it does in a real match. I'd rather ask the IStateMachine<BattleFlowBlackboard> to ChangeState to BattleFlowStartNewTurnState and let the flow reach the player's turn on its own. Firing a different signal by hand would keep the same blind spot. I need to check one edge case: the turn script plays the HUD's turn transition, and the blank HUD in the test never ends it. The controller must still get started, or the later SetCommandContainer call with currentMatch.turnActions won't matter. The doc comment should say this and stop mentioning the HUD and loading screen as preconditions.

For the end-turn button, calling TriggerIDComponent.OnClick bypasses whatever gating the input service applies. Sending the click through UICamera.Notify(endTurn, "OnClick", null) exercises the path a real tap takes. The test should keep pinning the tutorial pointer's "End your turn here" label, match.state.winnerId becoming non-null within the wait, and inventory.isFtueComplete being true afterwards.